Two problems show up on the farmer registration form. First, opening an existing farmer whose paddy selling date is stored shows a wrong date, or none at all. Second, saving a new farmer loses the society and district cooperative bank loan amounts typed on the form. The date should load correctly, and the loans typed at registration should be stored.

Right now the date picker is filled from `farmerObj.PaddySellingDate.ToString()`, and that string carries a time part, for example "13/12/2026 12:00:00 AM". The picker uses its own `CustomFormat`, and under Mono it parses the text exactly, so the full date-time string does not match that format. I will read the stored value with `Convert.ToDateTime` in the current culture and format it with `dtPaddyDate.CustomFormat` before setting it. An empty stored date has to stay empty, because `Convert.ToDateTime("")` would throw. Passing empty text resets the picker to today, which is acceptable.

For the loans, `insert()` leaves out the loan columns. The form now fills `LoanSociety` and `LoanJilaSahakariBank`, with an empty box saved as zero. I could widen the insert, but `updateFarmerLoan` already writes the loans the way FarmerLaonEntry does, so I will call it only when `t > 0`.

Tests should check two things. A farmer stored with a selling date of 13/12/2016 should load showing that date. A newly registered farmer should have the typed loan amounts in FarmerReg.